The farm wagon code repeats the same magic values in several places. These include the "solrenia.alririo.farm.deployed" ZDO key string, the six- and three-row counts and the 1.8 m row spacing, which appear in both the server-side plow width and the tool art. If one copy changes, the plowed strip, the visible tool and the deploy checks quietly disagree. Each value should have a single source of truth so they stay in step.

The plow handler in FarmSoil checks the driver and the heading length. It verifies the wagon through FarmWagons.VerifyWorkingWagon and reads the deployed flag by its literal key. It then builds a RoadTerrain.Section whose width is (narrow ? 3 : 6) * 1.8f. The stone rake and road paths use the same key literal, and the tool art hardcodes 6 units and 3 columns at 1.80 pitch. The art comments already warn that the count and pitch must match HalfSpan. Keeping these values in sync by hand is brittle.

I'll put them on FarmWagons as DeployedKey, Rows, FlintRows and RowSpacing, the class that already owns wagon verification. I'll then use those names in FarmSoil, FarmStoneRake, RoadTerrain and the art. Everything keeps the same values: 6, 3, 1.8 and the same key string, so saved ZDOs still read correctly. While I'm in FarmSoil I'll also inline the one-use lengthSquared local. A test should confirm the plow section width is still 10.8 for the full wagon and 5.4 for the narrow one, and that the key string is unchanged.